The PDA test suite does not cover two GPS screens that sales admins rely on: "54.Update Customer GPS" and "58.GPS Approved". Nothing checks that updating from a recorded sales visit copies that visit's latitude and longitude onto the customer record and clears the visit's reminder. Nothing checks that approving a day's chosen visits marks them approved and records a password. Both screens write to shared customer data, so a silent regression would move customers to wrong locations or leave visits unapproved. Tests should cover both workflows from end to end.

The existing tests open a form through the Open helper, give it a title, drive its controls, and capture message boxes with MessageBoxes. Data is seeded with Exec and checked with Scalar. I can follow the same pattern for frmCustomerGPSUpdatebySales and frmGPSApproved. I set GroupID to "ADMIN" and TaskID to "54" or "58" so the permission gating should let the forms load. For each form I seed one CustomerGPS row for salesman S1 and customer C1 on the shared Day value, at 13.5 / 100.5. For the update screen, Remind is '1' so the visit shows as needing an update. For the approval screen, Remind is '0' and Approved is 0.

For the update screen, I set both date pickers to 5 November 2020, which is probably the date Day holds. That needs checking. I tick chkAllSalesNo, expect exactly one grid row, tick chkUpdate, and click btnUpdateGPS. The checks are: the message "The GPS location has been successfully updated." appears, the grid refreshes to empty, Customer C1's Latitude and Longtitude concatenate to "13.5 100.5", and CustomerGPS.Remind is "0". Together these confirm both the copy onto the customer and the clearing of the reminder. The column is spelled Longtitude, so I keep that spelling.

For the approval screen, I tick all sales, all customers and not-approved, set dtDateFrom, and click btnViewData to get one row in dgDetail. Then I click chbSelectAll and btnApprovedAll. I assert that the confirmation "Do you want to approve the data?" is the only message box text, and that the grid empties afterwards. In the database, Approved should be "1" and Passwd should no longer be empty. I only assert that Passwd is non-empty, because its exact content isn't something the test should fix. I read boxes.Texts after closing the form, inside the Using block, so any close-time prompt would also be caught by the exact-equality check.

Some things still need a look. MessageBoxes probably answers Yes to the confirmation. Clicking a checkbox through Click probably toggles it the same way a user would. Customer C1 has to exist in the fixture data for the coordinate check to work. Order across tests also matters: both tests insert C1 rows for Seq 1, so each test needs a clean CustomerGPS table, probably from per-test setup.